The login flow treats the platform type as something that has to be cast to int before it can be compared or sent to the server. The platform type is becoming a plain numeric value, and the login code should use it directly. QuickSDK Android and iOS must still get their special login timing, and the login request must still send the numeric platform id the server expects.

Right now LevelManagerLogin casts PlatformManager.platformType and the PLATFORM_QUICKSDK and PLATFORM_QUICKSDK_IOS constants to int before comparing them. Those comparisons decide whether waitTime is 3 or stays 0, and one of them also selects the QuickSDK server-login path. When it builds the login parameters, the code casts platformType to int and calls ToString on that. Since platformType is probably moving to an integer representation in PlatformManager, these casts no longer do anything and only hint that an enum is involved. I'll compare the values directly and call ToString on platformType itself.

The real risk is the string conversion. If platformType were still an enum, dropping the cast would make ToString return the member name rather than the number, and the server would get the wrong value. So I need to confirm in PlatformManager that both the field and the constants are numeric before relying on this. I should also look for other places in the project that still cast the field. A test should check two things. First, both QuickSDK platforms still get a waitTime of 3 and other platforms still get 0. Second, the platformType login parameter is still the numeric id string.